The docking pane tests, the shortcut bar tests and the command bars tests each build their own private helper to host ActiveX wrappers on a form the way the designer does. The copies have drifted apart. Only the shortcut bar version docks the wrapper to fill the form, the shortcut bar form is narrower, and only the command bars version takes several wrappers. Tests in different classes therefore run against differently laid-out hosts. I want one hosting behaviour shared by all these test classes, so every wrapper is set up the same way and a fix to hosting reaches them all.

Right now DockingPaneTests has a static Host(Control) that makes a Form with a 600 by 400 client area. It calls BeginInit on the wrapper through ISupportInitialize, adds it to the form and calls EndInit. It does not set Dock. All five docking tests use it: panes created and titled, the close action with cancel, the pane popup menu, the frame raising attach and action events, and the event provider test. ShortcutBarTests has the same helper with a 300 by 400 form and Dock = DockStyle.Fill. CommandBarsTests has a params version with no Dock. This is three copies of one idea that disagree in small ways.

I'll move all of them onto one public static helper on the shared Ui test class. It takes params Control[], uses the 600 by 400 form, and for each wrapper calls BeginInit, sets Dock to Fill, adds it and calls EndInit. The params form covers the CommandBars case of bars plus an image manager and still reads naturally for one wrapper. I choose Fill because a designer-placed manager usually fills its form, and the shortcut bar tests already depend on it. Keeping each class's own helper, or adding a docking flag, would keep the drift I want gone.

This is not a pure refactor for the docking tests. The manager now fills the form, where before it kept its default size. Panes are created at 200 by 120 docked left or right, and the frame pane at 150 by 100 docked bottom. Any check that depends on where panes land or how large they are still needs a look. The shortcut bar form grows from 300 to 600 wide. In CommandBarsTests a bottom-docked TextBox is added to the form after hosting, and with the bars now filling the form, how WinForms orders the docking should be checked. Once the local Host is gone, the ISupportInitialize import in this file is probably unused.

No new test is needed. The existing docking, shortcut bar and command bars tests are the check. They should keep passing with the shared host, which pins down that hosting behaves the same from every class.